When the data form checks whether a currency is already in the currency table, it never finds a match, even for currencies that are clearly there. Existing currencies should be recognised as found, so that the rest of the form handles them as existing entries.

Inside the Try block, the loop over the currency rows reads each row's value using the column name StringDecoder.DecodeText(""). That argument probably does not name any real column in the currency table. Each lookup then either returns nothing useful or throws into the Try, so CompareTexts never returns 0 and blnFound stays False. The loop itself and the comparison against strCurrency are sound. Only the column key is wrong.

Rather than hard-coding a guessed column name, I want to ask the currency table for the name of its column 0 through GetColumnName. That follows the table's real schema. I still need to confirm that column 0 holds the value that strCurrency is compared against. An empty table just skips the loop. A test should show that a currency already in the table sets blnFound to True and that an unknown one leaves it False.